The "Group Members with Leader 1" report (issue 75) lists each group and its members, but not who leads the group. A user types a group's leader and phone in Setup > Family File's Group Details window, yet neither the report nor the test steps can exercise that path. The legend setup steps need to accept an entry such as "Group Details|Bell Choir|Ann Lee|0400 111 222". From that entry they should open that group's details window, enter the leader and phone, and save them, so the report test can check that the leader appears under the group's name.

Today the legend steps module keeps only `entries`. `Answer` waits for the Family_Setup window. For each "section|entry" line it chooses the section in Item_list, types the entry into that section's box from the `boxes` table, and presses Enter. A "Group Details" line would fail at `boxes(f(0))`, because that key is missing. Also, nothing in the module handles the Group_Details window that the Setup form's Btn_Group_Details opens.

I'll special-case lines whose first field is "Group Details". For those, I select "Individual Groups" in Item_list, pick the group by exact name in `setup.Groups`, click Btn_Group_Details, and skip the typing step. The fields are group, leader and phone. Btn_Group_Details probably opens Group_Details as its own window. So I don't type into it from inside the setup loop. Instead I stash the split fields in a module-level `leader` array. `Answer` checks for a Group_Details window first. If `leader` is set, it clears it, then uses BeginInvoke to type f(2) into Leader and f(3) into Phone1 and click Btn_Close, which saves them. Clearing `leader` before acting keeps a later Group_Details window from being filled twice. Deferring with BeginInvoke lets the form finish loading first.

Only the leader and his phone are covered. The assistant leader and host stay empty, so the report line still carries their labels with blank values. The report test should run the legend setup with one Group Details line before creating the "Group Members with Leader 1" report. It should then assert that page 1 shows "Leader: Ann Lee 0400 111 222" between the group name and its first member, and that page 2 is unaffected.